After the app is minimized to the system tray, it cannot be brought back from the tray. Double-clicking the tray icon, clicking the balloon tip, or choosing Restore from the tray menu leaves the main window invisible. All three tray actions should bring the window back in its normal state, so users are not stuck with a hidden app.

Right now the three tray handlers on MainForm, NotifyIcon1_BalloonTipClicked, NotifyIcon1_MouseDoubleClick and RestoreToolStripMenuItem_Click, only check whether WindowState is Minimized and, if so, set it to Normal. That is not enough once minimizing to the tray hides the form. The minimize path probably calls Hide somewhere else in the form, and I still need to confirm where. Changing WindowState on a hidden form does not make it visible again, so the window stays invisible.

The fix is to call Me.Show() at the start of each handler, before the WindowState check. I'm choosing this over undoing the hide in the minimize code because hiding is what keeps the minimized window off the taskbar. Show is harmless if the form is already visible, so the handlers still work when the window was never hidden. I'll add the same short comment in all three places. A test should minimize to the tray, trigger each of the three actions, and assert that the form is Visible and its WindowState is Normal.